The differential pair code still switches on the old reference-line enum member names. Those members of DifferentialPairReferenceLineType.BitType now have shorter names, so the code no longer builds. Choosing the left, center or right reference line must still set the reference net exactly as it does today.

When the reference line is set, the method stores the type in ReferenceLine and switches on ReferenceLine.ToBitType(). Left sets AxisRoutes.ReferenceNetName to NetNameL. Center clears it to an empty string. Right sets it to NetNameR. The cases still use the names LeftReferenceLine, CenterReferenceLine and RightReferenceLine. The enum now calls these Left, Center and Right, in line with the wider renaming of BitType members such as the FourWayType, DrillChartColumnType and InnerLayerType cases elsewhere. So the switch only needs the new labels. The body of each case and the default branch stay as they are.

I won't add a mapping layer or keep old aliases on the enum, because the other callers are being moved to the new names the same way. I still need to search the rest of the project for any other use of the old names. For tests, I'd check that Left gives NetNameL, Center gives an empty name and Right gives NetNameR. If the underlying values changed as well, saved data probably still needs to load onto the right members.